The receiving screen cannot currently be built into the picking app, so the test suite's receiving jobs cannot open it. This file pulls in namespaces and helpers that the project does not provide, including a connectivity/auto-login check built on CrossConnectivity. It also reads receipt properties, such as row status and whether a receipt is editable, that the receipt header model does not expose. The page should compile and open from the receiving button with its open receipts listed, and a tapped receipt should still navigate to the receipt detail page.

This file declares the receiving page, and it depends on several things I have to supply or drop. It imports Picking.Model.JSON.TableSets and Picking.Validation, and nothing here appears to need either, so both usings can go. ValidateConnectivity runs on a worker thread and relies on CrossConnectivity. It first reports a missing network and then a failed TryAutoLogin through UserExceptions, returning false in either case. The session object already handles sign-in, so this helper is probably dead weight. Before deleting it I still need to confirm that no remaining caller in the partial class uses it.

GoToSelectedOrder is different. ReceivingList_OnItemTapped still awaits it, so it has to keep existing on the partial class. I'd rather keep it next to the other page behaviour the project is growing, such as the partial that holds ShowAdvancedSearchWindow, and out of this already large file. Its rule stays the same. A null order is ignored. An order that is editable, or whose RowStatus.Status is StatusColors.Completed, is pushed to ReceiptDetailPage with a ReceivingOrderListViewModel. Any other order puts RcvOrdEditNotAllowed on ReceiptOrdNumValue.Error.

For that rule to compile, ReceiptHeader needs IsEditable and RowStatus, and the StatusColors enum has to exist. I'm deriving them from rcvStatus. The values "A" and "I" are editable. "C" and "R" map to Completed, "I" maps to InProgress, and anything else maps to Open. These properties are marked JsonIgnore so they stay out of the posted data. ReceiptNum and ReceiptOrderNum come from rcvNum and purNum for the list bindings.

One edge case matters. A tapped completed receipt still opens even though it is not editable, while an order that is neither editable nor completed gets the error. A test should build the page the way the receiving button does, with GetReceiptsAsync run first. It should then check that tapping an assigned or inbound receipt opens the detail page, that tapping a completed one also opens it, and that tapping any other status shows the not-allowed message.